Several parts of the model layer misbehave when the server gives nothing back or repeats data. Looking up a zone for a postcode, loading package types, and reading reseller and reseller-user preferences crash when a call returns no result; they should come back empty instead. Addresses without a bracketed SSID can receive identical generated SSIDs when processed together. Groups end up with each member's addresses fetched and listed repeatedly. Deleting a trip goes through the add-trip call rather than marking it deleted the way the driver boards do. Each of these should behave sensibly.

Today several model methods take the result of Util.DoCommunication or a Load helper and use it straight away. GetZoneForPC casts the response and reads @return without checking it. GetPackageTypes loops over LoadPackageValues() directly. FindResellerPref loops over resellerPrefs. Two places pass LoadUserPrefs(...) to AddRange. If a call fails and yields null, these throw a NullReferenceException, or an ArgumentNullException in the AddRange case. That takes down whatever screen asked for a simple lookup. I want a failed call to read as "nothing found". So GetZoneForPC should return null through a null-conditional, and each loop or AddRange should fall back to an empty array of the right type. Callers of GetZoneForPC probably already need to cope with a missing zone, but that still needs a look.

The generated SSID for a common address with no '(' in its description currently appends DateTime.Now.Ticks. The loop over rcas runs fast, so two addresses can be handled within the same tick and get the same "generated_..." suffix. The SSID is extracted from that bracket and is probably used as a key, so a collision either throws on a duplicate add or merges two addresses. I'll use Guid.NewGuid().ToString("N") instead. It needs no counter or shared state and is unique per call. The comment example moves from a ticks number to a guid, and the rewritten description is still stored back on rca.

In LoadGroups the result holds one remoteAddressGroupMember per member, so a group name repeats. The present code creates the list once but runs findCommonAddressesForGroup and appends on every occurrence. A group with n members therefore gets its addresses fetched n times and listed n times over. The fix is to skip any group name already in dictionaryGroups. The first occurrence then creates the list and does the single fetch. I prefer this to deduplicating addresses after the fact, because it also drops the repeated server round trips.

DeleteTrip currently builds an addTrip request with null charges and returns addTripResponse. That is probably not a delete at all, and it tells no other board about the change. The boards remove a trip by sending it back through updateTripDetailedQuick with its status set to MainWindow.STATUS_8_DELETED and broadcastUpdateMessage on. DeleteTrip should do the same. The return type becomes updateTripDetailedQuickResponse, so every caller of DeleteTrip has to be checked and adjusted. The status is written onto the caller's trip object before the call. If the call fails, that local object already reads as deleted, and callers should be aware of it.

These model fixes sit alongside board work elsewhere. Trip rows are now refilled in place so that bound boards keep showing them. Board binding is simplified, and a columns file is closed before it is deleted. The delete path going through the same update-and-broadcast route fits that, since open boards hear about it.

Tests should pin down the following. When the communication layer returns null, GetZoneForPC returns null and the package-type, reseller-pref and reseller-user-pref paths produce empty results without throwing. Two descriptions without brackets handled back to back get different SSIDs. A group listed with three members leads to one fetch and no duplicated addresses. DeleteTrip sends an updateTripDetailedQuick with the deleted status and broadcasting enabled.